The shared clock-mode enumeration uses inconsistent member names across device families, such as Disable versus Disabled and NotUsed versus Unused. Its members are being normalised, and the zero-delay mode gets a new, shorter name. The Si55xx data code must follow the new name so it compiles and keeps its current zero-delay behaviour.

In this class, three places depend on the zero-delay member of ClockConfigMode. Is_ZDB is true only when Mode equals it. The mode-change handler turns on the LOS, STHO and other monitors when the mode becomes PLL or zero-delay. The ZDB setup path sets the first matching output's Mode to zero-delay before copying the input's buffer type. Once the enum member is renamed, all three references stop compiling. Other files are updating their own references to the renamed Unused and Disabled members at the same time. I want a pure rename. I won't add an alias for the old name, because that would keep the inconsistency the cleanup is meant to remove.

Behaviour must stay the same. The ZDB output must still be detected, the monitors must still switch on, and the output buffer type must still follow the input. I still need to check whether any saved design files store modes by name. If they do, loading older projects could break and would need a mapping. Tests should show that Is_ZDB is true for a zero-delay output and that entering zero-delay mode enables the monitors just as PLL mode does.